Automatic (AUTO) firmware upgrade does not work. After choosing a firmware file and starting an AUTO upgrade, the screen shows "Uploading file…" with the processing indicator on, and then nothing happens. No file reaches the first device, and no upgrade commands follow. This part of the view model also still uses the old unit type names and the old device address property, which the rest of the module has stopped using. AUTO upgrades should again upload the image to the first target device and continue into the upgrade. They should also filter and match devices by the current unit types and IP.

In AUTO mode the view model picks a unit type from the file name: RW620 by default, RWChief when SafeFileName ends in "tar.gz". It then passes that type to FilterDevicesByVersionAndType. Other code in this module now compares against UnitType.RW10 and UnitType.RW20 where it used RW300 and RW500. This spot needs the same switch: RW20 for the default, RW10 for a tar.gz image. The lowest-version and highest-version helpers look up each entry of pDeviceIP in SelectedDevices by x.IpAddress. Elsewhere, devices are matched with p.IP, so these lookups should use IP too. Otherwise they won't line up with the rest of the model, and probably won't build.

The real stall is in the upload step. The code sets Status to the uploading message and turns ShowProcessing on. It then attaches DoWork and RunWorkerCompleted handlers to uploadFileWorker whose bodies are empty, and calls RunWorkerAsync. The worker runs, finishes at once, and nothing is uploaded or followed up. The processing state is never cleared, and the upgrade never proceeds.

The work already exists. upgradeFile_DoWork looks up the first device's password, prepares it over a shell session, uploads the image, and reports through e.Result. The completion turns what the upload left in FileServerUrl and ftpResponse into the upgrade commands. So I will have the DoWork handler call upgradeFile_DoWork(o, e) and the completion call UploadFileWorker_RunWorkerCompleted(o, e, uploadFileWorker, ref this.FileServerUrl, ref this.ftpResponse). I pass the worker so the completion can restart it for a retry or for the next device. That is also why uploadFileWorker is becoming a field instead of a local. I'll add a short comment tying the upload to the completion through those two fields. The other choice would be to rebuild an SSHFTPUploadService inline, as the old local-worker code did. I won't: that duplicates the preparation and password handling in upgradeFile_DoWork and drops the retry path.

Things to check alongside this: the completion's signature must accept the worker and both ref parameters. Passing ref to this.FileServerUrl and this.ftpResponse from inside a lambda is fine because they are fields of a class. I also need to confirm that upgradeFile_DoWork still reads DeviceIpToUpgrade[0] after the filtering above. The password and name lookups in that method now match on IP equal to DeviceIpToUpgrade[0], consistent with the lookups here.

A test should check several things. An AUTO upgrade with a .tar.gz file filters with RW10, and any other file with RW20. Starting the upload actually runs upgradeFile_DoWork against the first device. The completion runs with FileServerUrl and ftpResponse as the upload left them. And the lowest/highest version helpers skip abandoned devices and pick versions correctly when devices are matched by IP.